In the report grid, percentage columns are handled like text: they are left-aligned and sort as text rather than by value. Only columns classed as amounts or counts get right alignment and numeric sorting. Every numeric column, percentages included, should align right in both the header and the body and sort by its numeric value. Then run reports read consistently and sort correctly.

ReportGrid decides alignment and sorting from each column's ReportColumnKind. The header builder and the row builder both set `right` when the kind is Amount or Count. The sort's Key function sends those same two kinds to `r.Numbers[column]`, with a missing value falling back to decimal.MinValue. Date columns are parsed with TryParseExact. The column kinds are being regrouped, probably into a general number kind and a separate percent kind, so the checks in the grid have to follow the new names. If they don't, numeric columns lose their right alignment and sort as strings, and percentages stay in the wrong bucket.

I'll keep the structure as it is and only change which kinds count as numeric in all three places. I won't add a helper or a separate percent code path, because both numeric kinds behave the same here. The null handling with decimal.MinValue and the date branch stay untouched. I still need to check where columns get their kind, probably in the Core layout code, and confirm that percent values land in `Numbers` and not only in `Cells`. Otherwise the sort key would be decimal.MinValue for every percent row. A test should confirm that a percent column sorts by value, with nulls first in ascending order, and that a number column is right-aligned in both the header and the cells.